When the server can't be reached at startup, the live form's load fails with an unhandled web error instead of telling the user anything. The user should instead see a message saying the server can't be reached, with the reason, and the form should close cleanly. The same outage shouldn't cause an error on the way out either, since the program is closing anyway.

`form1_Load` calls `CheckVersion()` and then `GetTime()`. Both probably go to the server, so a `WebException` from either one escapes the Load handler. I'll wrap the whole body in a single try and catch `WebException` only. The catch shows "The server can't be reached: " plus `ex.Message` and then calls `Close()`. One catch covers both calls, and the out-of-date branch keeps working as before. Catching only `WebException` leaves any other fault visible. The cleanup that runs when the program closes calls `pp.Delete(guid)` on the publishing point, and that hits the same outage. There I'll swallow the `WebException`, because the program closes regardless.

For the test, `Build` currently calls `form1_Load` directly, and a message box raised during load would block the test. So `Build` will take steps that answer dialogs and run the load through `Answer`. The existing load test will use `LoggedIn()` for the normal path. It then points `WebRequest.DefaultWebProxy` at a local port where nothing should answer, so requests fail, and restores the proxy in a finally block. The test pins down that the captured message starts with the expected prefix and that the form ends up disposed.